The humidity history table charts its min/max/average data with the temperature history's chart settings, so the chart does not match the table. Each history table should chart with its own settings: temperature keeps its current ones, and humidity gets the humidity ones.

MinMaxAvrageHistoryClass is the base of the min/max/average history tables, and HistoryHumidity derives from it. HistoryHumidity sets its own command ID (84), table name and collect table (tbl_HUMIDITY), but there is nothing that tells the base which chart settings to use. Chart settings are moving to table_index values, as HistoryMortality and HistoryFeed now show. The base therefore needs a table_index to pass, and with one value for every subclass, humidity ends up with the temperature settings.

I'll give the base a protected table_index that defaults to HistoryTemperature, and set it to HistoryHumidity in HistoryHumidity's constructor, next to its other per-table fields. Overriding the whole chart-building routine in HistoryHumidity would copy a lot of code to change one argument. Mapping m_strTableNameForCollect to an index would tie the chart to a string. The default keeps temperature as it is. I still need to check that the base's Chart construction passes this value, and whether other subclasses need their own index. A test should read humidity history and check that the chart shows the days read.